In the accounting code entry control, changing the subsidiary (moeen) code from a valid code to zero still shows the old moeen name, and GetMoeenPK keeps returning the old record's pk. A zero or unknown moeen code should clear the name and report a pk of 0. Otherwise a stale account is silently used.

Right now, when nTextBox2 becomes "0", the TextChanged handler only zero-fills the four detail boxes beneath it, setting Text and Tag to "0" on nTextBox3 through nTextBox5 and so on. It never touches nTextBox2.Tag or LMoeen. So after a valid code has been looked up, the pk stored in the Tag and the name in the label both survive, and GetMoeenPK probably reads that stale Tag. The not-found branch of the lookup has a similar gap: it blanks LMoeen but leaves the Tag as it was. The fix is to also set nTextBox2.Tag to "0" and clear LMoeen in the zero branch, and to set the Tag to "0" in the not-found branch.

The same handler pattern exists in two controls, so both get the fix, and the comments need updating to say the box zeroes its own pk as well. Clearing the box is a different case and I am leaving it alone. For the test, I host HesabdariCodes and insert a kol with code 7 and a moeen with code 1. I type 7, then 1, then 0, and assert that LMoeen is empty and GetMoeenPK returns 0.